The simulator's public result types are hard to read and use. A state's memory-access fields are called omp and omv, a run's per-instruction counters are onb, onc and ond, and ona is just a second copy of the state list. Anyone writing tests or the analysis page has to go back to the doc comments to learn which is which, and mixing them up is easy. I want these fields to carry names that say what they hold. The duplicate state list should go. The simulation must behave and compare exactly as it does today.

Today AbacusState exposes the memory access of a step as omp, which is the instruction index plus one, or 0 when there is no access, and omv, which is Some(hit) or None when the cache was not touched. SimulationRun already takes constructor parameters named executions, stalls and taken. It then stores them in fields called onb, onc and ond, and it assigns the same states array to a field ona. Inside Machine, bpw holds the bytes per word. None of these names say what they mean. The doc comments spend most of their words translating them, and the analysis code reads context.Simulation.onb[i] and ona, which looks like noise.

My plan is a straight rename. omp becomes memAccessPos and omv becomes cacheHit. onb, onc and ond become executions, stalls and taken, so the fields match the constructor parameters. The internal bpw becomes bytesPerWord. The local variables in the step loop and the Snapshot parameters get the same names, so the code reads the same from the point a value is produced to the point it is consumed. I also want the doc comments rewritten to use the new names instead of explaining the old ones.

For ona I could give it a descriptive name, but it is only an alias of states: the constructor sets it to the very same array. Keeping two public fields that always point at one array invites someone to assume they could differ. So I drop it, and the analysis code that counts cache hits and misses per row should iterate states directly. Equality does not change here, because Fields() never included ona. It builds the tuple from states, error and the three counters, and the AbacusState tuple keeps the same shape with the renamed members in the same positions. Equality and hashing therefore behave exactly as before.

Every consumer of these public fields has to change along with this. The tests that read onb, ond, onc, omp and omv need updating, and so does the analysis page that builds the executions/nops cell, the taken/not-taken cell and the hit/miss counts. Further files probably touch these fields too, and I need to search the whole solution for the old names. Both classes are marked [Serializable], so any data serialized with the old field names would probably no longer map onto the new ones. That is worth a quick check for whether anything persists runs. The comment about Reduce throwing on an empty array still holds after switching to states, because states always begins with the start state.

One point needs care. Renaming an out parameter target like cacheHit inside the switch must keep it null-initialized before the switch. Otherwise steps without a memory access would report a stale value. In the same way, memAccessPos must stay 0 for non-memory instructions and for a store-conditional that fails, since that branch only sets it when the link flag was set.

For tests I want the existing scenarios to keep passing with only the names changed. The loop body should execute 10 times and its branch should be taken 9 times. The final store should report memAccessPos 7 with cacheHit false and leave a dirty valid block. The stall counts should be 2, 1 and 0 for no forwarding, forwarding and single cycle. Matching values under the new names show that the rename changed nothing else.